Two problems in building UBL invoice lines from segment records. First, an item with no subrecords should carry no mortgage-interest (GASTOS_INTERESES_HIPOTECARIOS) data, yet it can show the data of an earlier item that had subrecords. Second, when a segment has several records and NUMERO_PLACA_VEHICULO repeats across them (for example, the single first value reused for every record), the check over existing invoice-line plates runs again after this segment has already set a plate. Later records are then judged against that plate. Each item should get only its own data, and one plate value should be handled consistently across all records.

In the item-building loop, `itemType` is declared outside the loop. It is assigned from `FillDIHSecction` only inside the branch that runs when the item has subrecords. For an item without subrecords nothing touches it, so it still holds the previous item's value. Whatever later reads `itemType` for that item then attaches another item's mortgage-interest data. This contradicts the comment above that branch, which says an item without subrecords gets none of this. The fix is to set `itemType = null` at the top of each iteration. I'm keeping the variable outside the loop rather than moving its declaration inside, because code after the branch probably still uses it. Resetting is the smallest change that matches the documented intent, and I'll update the comment to say it is cleared per item.

The plate case sits inside a loop over `cantidadRegistros`. A field with fewer values than records reuses its first value. For NUMERO_PLACA_VEHICULO, each record runs a `foreach` over `items` that checks whether a plate already came from the item segment, since a plate can come from there or from this segment but not both. Then it writes `data` into `AdditionalItemIdentification[0].ID`. From the second record on, that check probably sees the plate this same segment just wrote and treats it as coming from the item segment.

I'll add a `placaAsignada` flag, declared just before the record loop so it is fresh for each segment. It is set after the assignment, and the `foreach` check runs only while it is false. The assignment itself still runs for every record with non-empty data. I prefer this to deduplicating records or comparing values inside the `foreach`, because it keeps the check aimed only at plates from the item segment, which is its purpose. An empty `data` still hits `continue` before anything else, so it neither sets the flag nor triggers the check.

Tests should cover a document whose second item has no subrecords after a first item that has mortgage-interest subrecords. The second line must carry no such data. Another test needs a segment with several records and one plate value. It should produce a single plate on the line and no rejection for the later records. A third test should show that a plate given both in the item segment and in this segment is still caught on the first record.